The craft-kit tests cover only one path: the Farmer plants, waters and harvests a single carrot that becomes his weapon. A second harvest, which should go into the Farmer's crop basket, is never checked. The Blacksmith's forging of a spear and the Alchemist's Chemist Refuge skill have no coverage at all. The test scene helpers should build these kit pieces the way the game expects them: a forgeable spear with its thrust effect, the Chemist Refuge skill with its wall, and a Carrodrill and crop weapon complete enough for the skill UI and the basket. Then these class kits can be exercised end to end.

Right now the scene helpers for the craft kits build a Carrodrill skill, its seed and crop-weapon prefab, and the watering can's swipe. The Carrodrill gets an ID, an active type, a 5 s cooldown, a max level of 1 and its seed prefab, and nothing more. It has no localized name and no tooltip description. The crop weapon it plants carries its planting skill, its ID and its uses, but no mini icon. That was enough for one harvest, because the crop went straight into the attack's current weapon and no UI looked at it.

I want the Farmer test to grow two crops. The first should become his weapon and the second should land in the basket, checked through FarmerStockSpecialUI. The basket shows the crop's miniIcon in its image slot, and an empty slot shows its noImageSprite. So the crop weapon needs a real, distinct sprite. Otherwise the check that the first slot holds crops[1].miniIcon could pass on a null, or the UI could fail outright. I'll give it a fresh Sprite. Getting a skill probably also pushes its name and descriptions into the skill UI. The Carrodrill should therefore carry a "Skills" table name entry and a first description, the way a real skill asset would. That keeps a null LocalizedString from throwing inside the UI code.

For the Blacksmith I need a Spear built as a ScriptableObject with what the forge and the tooltip read. That means a weapon name, a localized name and a description, level 1 of 5, damage 15, attack speed 1, the Spear weapon type, and a durability passed in by the test. I could hand-pick the forgeable ID, but I'll derive it as one more than the ForgeableWeaponType.Spear value so it stays tied to the enum. That mapping probably matches how the game numbers forgeable weapons; I should confirm it against the forging menu code. The thrust effect is a prefab with an Animator, a SoundEffectsManager and a trigger BoxCollider2D. It has a SpearThrust wired to those, a ForgedWeaponDamageCollider on the root, and a second one on a "Point" child. I'm building that child with StartingScreenScene.Child so I don't write yet another child-making helper.

For the Alchemist, the Chemist Refuge is an active skill with ID 60. It has a 1 s cooldown, 5 damage, a 5 s duration and 1 s damage intervals, plus its localized name and description. Its prefab is a wall with an Animator and a ChemistRefugeWall wired to it. The short cooldown lets a test cast it without waiting long. The wall's behaviour probably hangs off animator events that never fire under the test clock. So I'm adding a small AnimationEvent helper that sends the named method to the object, just as the animator would. A similar helper is already used from BossScene in the gather tests. Keeping one here lets the craft tests read on their own, though the two could be merged later.

Edge cases: the second crop must be planted only after the can refills and Carrodrill cools down. In the test that is a wait of 5 × 60 frames. The seed must land just beyond the harvesting radius, so watering doesn't pick it early. After harvest no Seed should remain. The stage stats should count two planted and two harvested. For the spear, the durability the test passes in must drop by the right amount per thrust and come back on repair.

The tests should pin down the following. The first crop is the same object as the current weapon, and the collected weapons equal both crops in order. The basket's first image is the second crop's mini icon and its second is the no-image sprite. The Blacksmith test forges the spear from the forging menu, wears it with thrusts and repairs it. All of this runs with no script exceptions.